The lobby cannot tell which machines should show an animated icon. AnimatedLobbyIconExtender reads a dynamic asset for this, but the model keeps no per-game record of it. The lobby needs a way to set and read that list of game ids so the right icons animate.

The model already has a pattern for per-game lists. UpdateTrophiesGames takes an int[] of machine ids, treats null as an empty array, and stores them. I want the same shape for animated lobby icons: a private List<int> field and an update method that replaces the contents. The method clears the list, then adds the incoming ids with Distinct(), so duplicate ids from the server collapse and a null payload empties the list instead of throwing. The getter returns a new copy of the list, so callers cannot change the stored list behind the model's back. I'm keeping the method name UpdateAnimatedLobbyIconMachine singular, probably to match what the caller is expected to invoke.

Elsewhere, the code that receives the asset data probably needs to call this method, and AnimatedLobbyIconExtender needs to consult AnimatedLobbyIconGameIds. Both still need a look. Tests should cover four things: null input gives an empty list, duplicate ids are removed, a second update replaces the first rather than appending, and changing the returned list does not affect the stored ids.